Device MAC addresses are moving from raw text to a dedicated address type, and the terms-and-conditions screens build their stored acceptance keys by stripping colons from that text. Those screens must keep working with the new type: each speaker's acceptance has to be saved, found again and cleared under a valid XML element name, so users are not asked to re-accept.

Today both terms views, this one and TermConditionViewNew, turn a device's MAC into an XML element name under UserSettingsSerializer's term element. They prefix "_" so a name starting with a digit stays valid, and they call Replace(":", "") because a name can't hold colons. The same key is used in three places here: the lookup when the view opens, the lookup when the user disagrees, and the SetElementValue(..., 1) call followed by SaveTermElement when the user agrees. Once MAC is no longer a string, Replace is not available on it, so every one of these key builders needs updating together.

I'll build the key from "_" plus MAC.ToString() everywhere and drop the colon remark from the comments. I still need to check that this ToString yields plain hex with no separators. If it yields colons, XElement throws on the name. If it yields hex in a different case or form, keys saved earlier stop matching and users see the prompt again. A test should pin the exact key for a known MAC, including one that starts with a digit. It should also check that agreeing and then reopening finds the stored element, and that agreeing twice leaves only one element.